The ARINC 429 card initialisation passes bare numbers to the driver calls: the time-stamp format and rollover, the transmit and receive channel speeds, and the receive parity. Anyone reading or maintaining it has to look up the driver documentation to know that one value means low speed, another high speed, or no parity. I want these calls to state their meaning in the code itself, in the way the 1553 code is being cleaned up. The card must behave exactly as it does today: same time-tag setup, same speed choice per configuration, same parity.

Right now the ARINC 429 init path calls ConfigTimeStamp(s16Card, 0, 7, timeTagResolution), SetTxSpeed and SetRxChannelSpeed with 0 for the low-speed configurations (LowSpeed_Channel2, LowSpeed_Channel1_2 and the other arms of that condition) and 1 otherwise, and SetRxChannelParity with 0. Each setup result is summed into s16Result and checked once, and none of that flow needs to change. The only problem is readability. The literals carry no meaning at the call site, and 7 as a rollover value is especially opaque.

The driver wrapper already exposes named values for these settings: TimeStampFormat.TT48, TimeStampRollover.TTRO_48, Speed.DD429_LOW_SPEED and DD429_HIGH_SPEED, and Parity.DD429_NO_PARITY. Using those is better than declaring private constants in this file, because the names then match the vendor's terminology and a reader can cross-reference the manual directly. The parameters are integer types, and C# never converts an enum to an integer type implicitly, so each enum member needs an explicit cast. By my reading that is byte for the two time-stamp arguments and short for speed and parity. I still need to confirm those parameter types against the P/Invoke declarations so the casts match.

The real risk is a silent behaviour change if an enum member's value is not what the literal was. Before relying on the names I need to check that TT48 is 0, TTRO_48 is 7, low speed is 0, high speed is 1 and no-parity is 0 in the enum definitions. A test or a manual check should pin down that the arguments reaching the driver are numerically identical to before for both a low-speed and a high-speed configuration. The FIFO_MODE and filter calls below already use names and stay as they are.